The 预订信息 item in Form2's side bar does nothing when clicked, so staff can't reach the list of saved holds from the home screen. Clicking it should open the reservations list inside the main window and show holds that were saved through the new-reservation screen. A test should confirm that a saved hold appears there.

Form2's ButtonItem2_Click handler is empty, so the 预订信息 entry under 预订与合同 does nothing. The fix is to set frmMain as the MdiParent of frmReservationShow and show it, the same way other screens open under the main window. To test it, I need a real hold in the database first. HoldTests.AddingAHoldWritesAReservationRow already drives frmNewReservation end to end: it adds a vehicle, picks the make, sets the dates 10 to 12 days out, clicks Button4, and checks the 预留完成. message. I don't want to copy that into MainTests.

So I'm pulling the setup into a Friend Shared SaveHold(db, make, plate) function that returns the reservation number from TextBox2. The existing test then just asserts the Reservation row's Make. The message assertion stays inside the helper, so every caller still checks that the save succeeded. The read of TextBox2.Text has to happen before the Using block disposes the form. The new main test should click through the side bar's buttons and check two things: frmReservationShow's MdiParent is the main form, and its grid has a row whose plate column matches the hold's plate.